PeakMeanChannel stores and publicly exposes values that nothing reads back: the parent ID, the sampling frequency and the gain factor. The peak/mean view models have the same kind of dead public state. This unused surface misleads readers about what the class depends on. I want it trimmed to what is actually used, and peak/mean behaviour must stay the same.

PeakMeanChannel's constructor copies parentID into ParentID, frequency into Frequency and gainFactor into GainFactor, all public properties with private setters. The update loop reads only GainFactor, to scale each raw sample before the peak comparison. Frequency matters only at construction, where it sizes _WindowSize together with windowSeconds, and that size is clamped to at least 1. ParentID is never read inside the class. My plan is to drop ParentID and Frequency entirely and move the gain into a private readonly _GainFactor field. I keep the constructor signature as it is, so callers do not have to change. The related view models drop their ID, ModelName, SourceID, RefID and rate properties in the same way.

Before removing anything, I still need to search the project for external readers of these properties, including bindings and tests, because a binding by name would fail quietly rather than at compile time. A test should check that peak and mean are still scaled by the gain and that the window size still follows frequency times seconds, with a minimum of 1.